The subscription card script and its neighbouring window scripts are full of noisy idioms: `base.gameObject`, named `value:` arguments to SetActive, and a double-negated destroyed-object check. They make the code harder to read and review. We want idiomatic C# that behaves exactly as it does now.

In SubscriptionContentInfo, Start hides the card with `base.gameObject.SetActive(value: false)` until product metadata exists. After the awaits in UpdateView, the code checks `!(this == null)` and then reactivates the object the same way. The week branch also hides `_text2` with a named argument. None of this is wrong, only cluttered. Since the class does not hide `gameObject`, dropping `base.` resolves to the same member. Removing the `value:` names changes nothing, and `this != null` still goes through Unity's overloaded operator, so a component destroyed during the awaits is still treated as null. I keep the comment that explains this guard.

The same cleanup should apply across the related scripts so they stay consistent. That covers GetPremiumWindow and WindowInfo: method-group event subscriptions instead of `new Action(...)`, implicit bool checks on Unity objects instead of `(bool)` casts, and clearer local names. The `Purchaser_OnPurchase(arg1: false)` call has to match its parameter name, which appears to be `success`. Behaviour should not change at all, so a test should confirm that the card starts hidden, appears once metadata loads, and that a component destroyed mid-await does not touch its GameObject.